Toggling music from a scene without a background-music object crashes, because the toggle always tries to pause or play that object. The setting should still flip and be remembered, with the music toggled only where it exists. Separately, the timescale pause coroutine should not be started on behaviours whose parents are inactive, since that fails.

Right now handleSound looks up the object tagged TAG_BGMUSIC and calls audio.Pause() or audio.Play() on it unconditionally. In a scene with no such object, FindGameObjectWithTag returns null and the call throws, so the toggle breaks. I still want isMusicEnabled to flip in every scene so the preference carries over. I'll only guard the audio call with a null check and not return early, since an early return would skip the flag change. I'll also update the doc comment to say the music is toggled only where the scene has it. A test should toggle twice in a scene without the music object and check that isMusicEnabled flips each time without an exception.

In _sync, the guard checks gameObject.activeSelf. An object can be active itself while a parent is inactive, and StartCoroutine fails on such an object. activeInHierarchy is the right check here, so _sync returns null in that case as well. The early return when GAME_TIMESCALE is 1 stays as it is.